The word-list control no longer compiles now that the Flag member on code words and human-readable words has, probably, become a typed flags value instead of a plain integer. Its bit tests against raw hex masks are now rejected by the compiler. I want the control building again with exactly the same behaviour. Aztec and micro QR copying must still stop at the same marker word. Human-readable words must still be included or skipped the same way. A lone space must still be drawn as "[SP]" under the same condition. Nothing the user sees should change.

Right now this control tests word flags by ANDing Flag directly with integer literals. It uses 0x800000 to end the code-word copy for measure types 0x100 and 0x200. It uses 0x10000, 0x200000, 0x20, 0x800000, 0x1000 and 0x400000 to filter human-readable words, and 0x200000 to decide whether a single space is rendered as "[SP]". Neighbouring controls now write things like `Flag & HumanReadFlag.HR_HumanRead` or `(long)...Flag & (long)CodeWordFlag.CW_ErrCorr`. That suggests Flag is now an enum type. C# does not allow `enum & int` with a non-zero literal, so every one of these expressions breaks.

Those other controls replaced their old named constants with enum members. I could do the same here, but this file never had names, only bare hex values. Which enum member, if any, carries each value is unclear, and I'd rather not guess a mapping and quietly change which words are filtered. The smallest change that keeps the bit semantics exact is to cast Flag to long at each test and keep the literals as they are. That matches the `(long)` cast style already used elsewhere. Using long rather than int also avoids any sign issue if the underlying enum type is unsigned and a high bit is ever set.

The edge cases are mostly about not disturbing logic. The `== 0` and `!= 0` comparisons and the `||`/`&&` grouping in the DigitBin check must stay identical, and the extra parentheses must wrap only the cast operand. The MeasureType checks already cast to int and compare against 0x100 and 0x200, so they need no change. I'll also look through the rest of this file for any other Flag usages with integer masks that would hit the same compile error, probably in other drawing paths.

A test should pin down three behaviours. For an Aztec or micro QR result, copying stops at the first word with bit 0x800000 set. The human-readable filter keeps and drops the same words for both the IsDecoderSeparate true and false cases. A space word is drawn as "[SP]" only when 0x200000 is set.